Automatic placement treats a target reporting zero free space (disk, or memory when placing by node) as if its capacity were unknown, counting it as 1000 GB. Full targets therefore look roomy and attract VMs. Placement should avoid a full target whenever another one is available.

The placement loop scores each target as used GB divided by a capacity. Today that capacity is Math.Max(1, free > 0 ? free : 1000). So any free value that is not positive counts as 1000 GB. That covers both a missing figure, presumably stored as a negative sentinel, and a real 0. A full target thus gets one of the lowest utilisation scores and is very likely to be chosen. The root cause is that "unknown" and "none" share one branch.

I will split them. Only a negative value means unknown and falls back to 1000. A value of 0 or more is used as is. A capacity of exactly 0 gets a utilisation of double.MaxValue. Any positive capacity still goes through Math.Max(1, cap), so fractional free space does not blow up the ratio. Because the comparison is a strict less-than against a starting bestUtil of double.MaxValue, a full target never replaces another candidate. If every target is full, best stays at _placeTargets[0]. Tests should pin these cases: a full target next to a roomy one, a negative free value treated as 1000, and the all-full fallback.